Log calls across the communications and commons code, such as TcpAcceptor's listener start/stop and client-accept messages and the connection-close messages, pass an explicit empty object array after the message string. This clutters every call site and makes logging harder to read and maintain. The wanted outcome is plain message-only logging calls, with the same messages still written.

Right now every Info call in TcpAcceptor (in Start, OnListenerStart, OnListenerStop and OnConnectionEstablished) passes "new object[0]" as a second argument, so each message string goes through what looks like a format-style overload with nothing to format. The same happens in the commons code: the Close method logging via GetLogger(), and the "connection closed by remote." message on _logger. The empty array adds nothing. It also allocates a throwaway array on every call, and it hides what the message actually is.

I'll drop the trailing argument and call Info with the string alone. I'm assuming the logger exposes a single-string overload, or a params signature that accepts the string by itself. That still needs a look at the logger interface before I rely on it. Because the accept message is built by concatenating RemoteEndPoint, any brace character in it could matter if the single-argument path still treats the string as a format template. I should confirm how that overload handles such text. A test should check that the logged text for the start, stop, accept and close events is unchanged.